The analytics senders in M_Analytics each copy their arguments into throwaway local variables, such as Category and CountName, before calling CustomAnalytics. This adds noise and makes the methods harder to scan. Tidy these methods so each one states its category, label and value directly. The events sent must stay exactly the same.

Right now SendScreen, SendWeb, SendStoryUnlock, SendTodoClear and SendRecipeUnlock each declare a string Category set to a fixed literal. Several also declare CountName, which only copies the UnlockName parameter. Each method then passes these to CustomAnalytics. The locals add no meaning, since the category literal is used once and CountName is just an alias. I'll inline the literals and pass UnlockName or str straight through. In SendScreen, CountName still holds the active scene name from SceneManager, so I keep that local: it names a non-trivial expression and is still used. I'm not turning the categories into shared constants. Each one appears in only one place, so that would add structure without removing any duplication.

The key point is that behaviour must not change. Every call to CustomAnalytics must get the same three strings in the same order: "Screen", "Web", "Story", "ClearTodo" and "RecipeUnlock", each with its label "ScreenName", "LinkName" or "UnlockName". A test should mock or spy on CustomAnalytics and check those argument triples for each sender. The same kind of redundant-local cleanup is also being done in PopShare.Setup.